When a new sede is saved from the companies' screen, or a new calendar type is saved, the owner fields that get stored are not the ones the screen and a fresh database expect. A sede should belong to owner type 50, owner 1, and a calendar type should be stored with owner type 4. Without that, the records don't link to their intended owner.

The tests in GeneralSociedadesTests save a new sede through the modification form and then only check the name column in the list. That passes even when the stored row carries the wrong owner. The companies' screen presets an owner type, and a new database has a matching owner row. Saving should therefore write that type and owner into the table's Propietarios record. The same applies to the calendar-types screen, which should save IdTipoPropietario 4. The fix itself probably lives in the save path or the stored procedures, and I still need to look at where IdTipoPropietario and IdPropietario get filled in.

The tests have to pin this down at the database level, not through the grid. After saving, I read the first row of up_<tabla>_Propietarios_Select and assert that IdTipoPropietario and IdPropietario equal 50 and 1. For the calendar case I read up_CalendariosTiposUsuario_Select and assert IdTipoPropietario is 4. Both checks rely on the test database being fresh, so the saved record is row 0.